The Calrelia tests (namespace P053) fail when they run after other test classes in the same process under Mono. Tests of 005, 057 and 069 use a JSON serializer, and once it has read its settings, the configuration lookup no longer sees the test program's own config file. The Calrelia lookup then misses settings it needs. These tests should pass regardless of run order, and they should leave the process configuration as they found it.

CalreliaTests takes the StandIn and ServicoCalrelia fixtures and builds a random store code. Beyond that it makes no assumption about how ConfigurationManager resolves settings. On Mono, once a JSON serializer has loaded its settings, ConfigurationManager's private static configSystem field probably holds a System.Web-flavoured configuration system. That system skips the test executable's config file, so any of our code reading appSettings or similar from it during the Calrelia lookup gets nothing. Run alone, the class works, because the field still holds the client system.

I can't change the serializer or how Mono picks its system, so I'll fix it locally. Through reflection I read configSystem once as a shared FieldInfo, then save its current value per instance. If that value's type name isn't ClientConfigurationSystem, I replace it in the constructor with a fresh ClientConfigurationSystem, created via Activator with nonPublic set to True because the type is internal. Making the class IDisposable lets xUnit restore the saved value after each test, so later classes see what they saw before. The null-conditional on oSistema covers runtimes where the field doesn't exist, such as .NET Framework variants that use a different name. In that case nothing is swapped and Dispose does nothing. An Imports of System.Configuration is needed.

A test should run one of the serializer-using classes first and then confirm the Calrelia lookup still reads the program's config. It should also check that configSystem is back to its prior instance afterwards.